In the unique-name generator, the local that holds the first suffix that fails to parse as an int is named `temp`, which says nothing about its role. Give it a descriptive name so the retry logic reads clearly. Behaviour must not change.

Inside `Generate`, the code collects `uniqueNumberStrings` and looks for the first one that `int.TryParse` rejects. The comment explains that such a suffix is an empty or too-large run of digits. When one is found, its text is folded into the base name as `desiredName + " (" + suffix + ")"` and generation is retried recursively. Otherwise the code goes on to `int.Parse` every suffix and take the `Max`. The variable holding that rejected suffix is called `temp`. A reader has to work back through the lambda to learn what it is, even though the comment right above describes it.

I'll rename it `unparsableSuffix` and update its three uses: the null check, the declaration, and the recursive call. I'm not reworking the lookup itself, for example by parsing once and splitting into parsed and failed groups, because the goal is readability with no change in behaviour. Existing tests that cover the unparsable-suffix retry and the max-number path should pass unchanged. No other code refers to this local.